After a successful calibration, the mobile view model waits a hard-coded two seconds before navigating back. That delay should come from the app's shared UX settings, so it stays consistent and can be tuned in one place instead of being buried in the view model.

LeaveWithDelay in the mobile ViewModels namespace awaits Task.Delay(2000) and then calls _navigationService.NavigateBack(). The 2000 is a magic number. Its meaning, how long to linger after a successful calibration, is visible only from context. The view model already pulls calibration helpers, events and factories from the NIRS_brineLix_App.UX namespaces. So the natural home for this value is the Settings class under UX.Constants, read through a descriptively named property in milliseconds. I prefer that to a private const in this file because the shared UX layer probably also drives other front ends. Keeping the timing there lets them agree on it.

I need to add the UX.Constants using and swap the literal for Settings.DelayBeforeLeavingIfCalibrationSucceededInMillis. That property has to exist and be an int, or convertible to one, for Task.Delay. Whether it already exists still needs a look. If it is added, it should keep 2000 so behaviour does not change. A test could assert that the navigation happens only after the configured delay.